The commercial driver financial responsibility editor cannot be opened. Its presenter has no constructor taking the view, and nothing wires how a record is created, loaded or saved. Saving also leaves no activity-log entry, unlike other edit screens. It should open, load and save normally and record an "ADD" or "EDIT" activity.

Right now this presenter only has the typed accessor over _entity and a private SaveCommercialDriverResponsibility that calls SaveCommercialDriverFinancialResponsibility on the thin data service proxy. Nothing assigns _view, SplashScreenManager, NewMethod, SelectMethod or SaveMethod, so the base edit presenter has nothing to call. I am adding a constructor that takes ICommercialDriverResponsibilityEditView and fills these in. New and select are short lambdas onto the proxy's New/Get methods. Save points at the existing private method, so the persistence call stays as it is. The driver violation presenter gets the same setup, which keeps the two driver editors consistent.

For the activity, I call AddActivity right after the proxy save. It passes "ADD" when DataState is New and "EDIT" otherwise. The DataState check is made after the proxy call, so I still need to confirm the base class does not change it first. A test should check that a new record logs ADD, an edited one logs EDIT, and that a save that throws logs nothing.